Two problems show up in the OpenAI response handling. First, when the model calls tools, the follow-up requests that send tool results back lose the system instructions, so later rounds can drift from the intended behaviour and formatting. Instructions should stay in force across every tool round. Second, when pulling a JSON spec out of the model's text, a nested inner object that happens to contain the marker can be treated as a candidate for the whole spec. Only top-level objects should be considered, so an inner fragment is never mistaken for the full spec.

Right now the main call passes the chosen client, response, tools, model and reasoning effort into RunToolLoopAsync. Inside the loop, each follow-up ResponseCreationOptions sets only PreviousResponseId before reasoning is attached. The original options.Instructions never reach those follow-ups. I'm not relying on the chained response to carry instructions over, so tool rounds may run without them. The fix is to pass options.Instructions into RunToolLoopAsync as a new parameter and set Instructions on every follow-up. I'm putting the parameter before the CancellationToken so the optional maxToolRounds stays last. The only call site I know of is the one in this file, but I still need to check the project for other callers.

For spec extraction, the loop scans back from each marker to the nearest preceding '{' and calls ExtractBalancedObject from there. The current comment admits that a marker inside a nested object yields that inner object, and it only "usually" fails to deserialize. When it does deserialize, the wrong object wins. Depending on deserialization failing is fragile, so I want a structural check before a candidate is returned.

I'll add IsOuterObject(text, start). It starts at the first '{' and repeatedly extracts a balanced object, then jumps to the next '{' after that object ends. It returns true only if it lands exactly on start. If any earlier object is unbalanced (length 0), or it spans past start, then start is nested or the structure is unknowable, so it returns false. When it returns false, the candidate becomes an empty string, and the existing IsNullOrWhiteSpace guard skips it and moves on.

Edge cases:
- Braces inside JSON string values are handled only as well as ExtractBalancedObject handles them.
- A stray unbalanced '{' early in prose makes every later object count as non-outer. That's conservative but could reject a valid spec, so I'll note it.
- start of -1 is never reached by the loop, so the check returns false, unless the text has no '{' at all, in which case it returns true.

Tests should pin down three things: a marker inside a nested object does not yield the inner object, a top-level spec after unrelated objects is still found, and follow-up tool requests carry the instructions.